When neither the PDF nor the preview box is checked on this form, the report should print directly to the printer, as the form's own comment promises. Today that path, and the initial default, ask for the standard-printer output format instead.

Right now `_Ausgabeformat` starts as `CLSAusgabeFormat.StandardDrucker`. The If/ElseIf chain then picks PDF when `CB_PDF` is checked, so PDF wins over preview. It picks `Vorschau` when only `CB_VOR` is checked. Otherwise it falls back to `StandardDrucker` again. The comment above the chain says the output goes straight to the printer when neither box is checked, so the fallback should be `Direktdruck`. I also change the initial assignment. The chain always overwrites it, but leaving `StandardDrucker` there would be misleading, and it would keep a reference to that value alive. Several other forms are moving their printer-path values at the same time, to differing members, though two of them both go to `Drucker`. So I fix this form directly rather than sharing one helper that would force them all onto the same value.

The PDF and preview branches stay as they are, and so does the ordering. How `LLAufruf` treats `Direktdruck` downstream still needs a look before I rely on it. A test should check three cases. With both boxes unchecked, the format handed to the report call is `Direktdruck`. With only preview checked, it is `Vorschau`. With both checked, PDF still takes precedence.